The board setup and row/column lookup code in the MatchThree namespace uses loop and variable names that hide what they mean. The bounds scan keeps its extremes in variables named after their type. GetRowX walks neighbouring columns with a counter called y, and the column helper uses an opaque a for its row offset. A reader can easily take the column offset for a row index and misjudge the bounds checks. I want these names to say what each value stands for, with no change to behaviour, so the code can be reviewed and extended safely.

The setup code scans every position up to MaxBoardCells by MaxBoardCellsY, calls Init on each tile, and tracks the smallest and largest grid coordinates of tiles for which IsExist is true. It stores these in maxVector2 and minVector2. Those names only repeat the type. The comment says the bounds are in grid coordinates, so names like maxCell and minCell state what the values are. The names tilesAreaSize and the later layout math stay as they are.

GetRowX is the more confusing case. It takes a column index x and an offset, and loops a variable named y from -offset to offset, using it as x + y. That y is really a column delta, yet its name suggests a row. The inner loop then uses a to index within the column, which is the actual row. Renaming the outer counter to dx and the inner one to y fixes both at once. The column helper has the same problem in mirror form: x walks columns, and a is the row delta added to y, so dy fits. The renames do not change any bounds. GetRowX still skips a column when x + dx is below zero or at least BoardTiles.Count. The column helper still compares y + dy against BoardTiles[0].Count, meaning it assumes every column is as tall as the first one. Fixing that assumption is outside this cleanup.

I am choosing plain renames over restructuring, for example extracting a shared range-clamping helper. The goal is readability without any risk to behaviour, and a rename keeps the logic identical line for line. The new names must not shadow anything. In GetRowX the new inner y is local to that loop, and the method parameter is x, so nothing collides. In the column helper, dy sits beside the parameter y without a clash. Both names are local, so no callers need to change.

Tests should show that behaviour is unchanged. GetRowX with offset 0 should return exactly the tiles of column x. With an offset that reaches past either edge, it should return only the columns that exist. The column helper should return, for each column, the tiles whose rows fall within the offset and the board height. The board bounds should come out the same for a partially filled layout.